The local variable `replaceC` in `SetStartingPowerupInventorySlot` has an unclear name. It actually holds the powerup type whose inventory count just changed. It should get a descriptive name so the slot-editing logic is easier to follow, with no change in behavior.

`SetStartingPowerupInventorySlot` allows two moves. The first clears a filled slot, which returns one of the `current` type to inventory through `IncrementPowerupInventory`. The second fills an empty slot, which decrements `powerupInventory[newType]` after checking the key exists and its count is above zero. Every other combination returns false. In both allowed branches the local `replaceC` records which type's count changed. After the slot is written, that type and its new count go to `OnPowerupInventoryChange` so the change can be saved. The name `replaceC` hints at "replace", but direct replacement is exactly what the method refuses, so the name misleads. I'm renaming it to `changedType`.

This is purely a rename inside one method, so behavior stays the same. Both assignment sites and the notification call have to use the new name, and nothing outside the method refers to the local. No new test logic is needed. Existing tests for clearing, filling, and the rejected cases (swapping, or clearing an empty slot) should still pass. Those tests probably assert which type and count reach `OnPowerupInventoryChange`.